In SceneNodesViewModel, the loop that loads scene nodes from extension modules uses a one-letter loop variable `i`. That name reads like an integer index, but the value is actually a module. The loop should name it clearly so the code is easier to read and maintain. Behaviour must stay the same.

The loop walks ExtensionManager.Instance.Modules, filtered to modules whose SceneNodeProvider is not null. On the first pass it lazily creates a single DeviceListViewModel from the module's ModuleName. On every pass it awaits LoadMapElementsAsync with the module's ModuleId string and its provider. It then adds the view model to _models if it isn't already there. The iteration variable is called `i`, which suggests an index and hides that it is a module object. Renaming it to `module` makes the three uses (ModuleName, ModuleId, SceneNodeProvider) read naturally.

This is a pure rename, so the logic stays as it is. That includes the ??= creation that names the view model after only the first module, and the Contains check. The lambda's `m` in the query is a separate scope, so `module` doesn't collide with it. Nothing outside this method references the local. No test change is needed beyond making sure existing scene-node loading tests still pass.